The test suite ensures the shared SCSITEINFO site row in several separate places. The same insert-if-missing SQL is written out in ScData, KeyTests, CorrespondenceTests and an audit helper. It should live in one shared place so every test ensures the site the same way and the SQL cannot drift between copies.

Today ScData.EnsureSite runs an insert of a 'T1' site into SCSITEINFO, but only when that table has no row. KeyTests.User and CorrespondenceTests.User repeat the same statement before returning a UniformUser with UserNum 5 and name "TESTER". The audit-flag helper writes the statement out inline once more. Other test classes reach across to these helpers, for example the diary tests call CorrespondenceTests.User(). That couples unrelated test classes. I am moving both helpers onto TestDb, which already owns Alias, Exec and Session, so every test class can share them. The user helper calls EnsureSite first, so a caller still gets the site row it needs.

In this login test file, the two calls to ScData.EnsureSite become TestDb.EnsureSite. Behaviour stays the same: the insert stays conditional and the row is never deleted. The tests themselves are the check. They should still pass unchanged, and each one should still find at least one site row.